The shared entity types, such as NameValue, BackupSetEntity, ClientEntity and CredentialEntity, are still referenced through the WelmeRix namespace. They should be referenced through CvEntitiesDataContract in every data contract, including the osType member of the vCloud destination info class in ApiDataContract. That way all contracts use one consistent namespace for these entities and the project builds against it.

Right now this class declares its private osTypeField and public osType property as WelmeRix.NameValue. The getter path that handles a missing osType creates a new WelmeRix.NameValue, hands it back and returns false, so callers never get null. The setter path for fieldId 15105854 casts the incoming object to WelmeRix.NameValue. These entity types are being referenced through CvEntitiesDataContract across the contracts, so all four references here need to move to that name. Otherwise this file keeps pointing at the old namespace and falls out of step with the rest.

I use the fully qualified name, as this file already does, rather than adding a using directive. That keeps the edit minimal and leaves no ambiguity about which NameValue is meant. Other files in WebReportDataContract, IndexingDataContract, AppDataContract and DM2ContentIndexing get the same rename. Remaining WelmeRix references still need a search. A test should set osType through the field-id path and read it back. It should also check that an unset osType returns false with a non-null CvEntitiesDataContract.NameValue.